Parts of the XML-map code in the spreadsheet extensions are hard to read because the names do not match what they do. The counter that numbers the mapped single-cell entries is named as if it counted columns. The helper that reads the XML file is named as if it returned a whole document, but it only returns the root element. There is also some leftover noise: temporary variables and explicit casts that add nothing. I want this tidied so the code says what it means. The generated workbook parts, ids and attribute values must stay exactly the same.

Today the static `COLUMN_SERIALNO` starts at 10000 and gives each `SingleXmlCell` its `Id`. It goes up by one per mapped cell and is shared for the life of the process, and the comment above the loop already talks about "cell ids". The private helper `GetXmlDocument(string xmlFile)` reads the file, parses it with `XDocument.Parse`, and returns `doc.Root`, an `XElement`. The caller only uses `rootElement.Name.LocalName` from it. So both names point a reader the wrong way: one suggests columns, the other suggests a document. Nothing is functionally broken. The whole job is making the names and shape of the code honest.

I'm renaming the counter to `CELL_SERIALNO` and the helper to `GetRootElement`. Both are private, so the renames should stay inside this class. I still need to search the project for any other reference to `COLUMN_SERIALNO` or `GetXmlDocument`, such as a partial class or reflection-based tests, before assuming that. I could keep the old names and add better comments, but the existing comments already describe cell ids and root-element parsing. The names are what disagree with them, so changing the names is the more direct fix. I'm leaving the increment as it is, after the cell is built. The first id stays 10000 and the sequence stays the same.

While I'm in here, I'm collapsing the throwaway locals. `GetRootElement` becomes a single expression over `File.ReadAllText`. The `MapInfoXml` local feeds `doc.LoadXml` directly. Neither local is used anywhere else, so the order of evaluation and any exceptions thrown are unchanged. The XmlDocument round-trip that sets the default spreadsheetml `xmlns` on the MapInfo root stays exactly as it is.

I'm also dropping the explicit casts `(UInt32Value)1U`, `(UInt32Value)4U` and `(ByteValue)0`. The OpenXml value types probably define implicit conversions from `uint` and `byte`. The literal `0` should reach `ByteValue` through the implicit constant conversion to `byte` and then the user-defined conversion. I'll confirm the build is clean, because if overload resolution or the conversion chain fails anywhere, that's the place. The values assigned must stay the same: `Type` 4, `RefreshedVersion` 0, `DataBindingLoadMode` 1, and `XmlCellProperties.Id` 1.

Some things I'm deliberately leaving alone. The counters are static and unsynchronised and never reset, and the class comment already says so. Changing that would change the ids produced across calls, and that is outside a naming cleanup. `CONNECTION_ID`, `MAP_ID` and `RUNNING_SERIALNO` keep their names because they already describe what they count.

A test should check that output is identical. After adding a map with a few mapped cells, the `SingleXmlCell` ids should run consecutively from the counter's current value, and each should carry the map's connection id. The `XmlCellProperties` id should be 1. The connection should have type 4, refreshed version 0 and background true, and the data binding load mode should be 1. The MapInfo outer XML should carry the spreadsheetml default namespace. The map should be named after the root element's local name plus "_Map". Because the counters are process-wide, the test should compare relative id steps rather than absolute values, unless it runs in isolation.